The file holding the completion events for BackgroundWSBackgroundManagerService has uneven formatting. Its header comment runs past the line width the rest of the code keeps to. After each completed-event delegate, there is a double blank line before the attributes of its event-arguments class. This is only a tidiness problem, and nothing in behaviour changes. Still, it makes the file look careless, and it adds noise to reviews next to its sibling files. The header should be wrapped to a normal width, and each delegate should be separated from its class by a single blank line.

The file declares one delegate per completion event of BackgroundWSBackgroundManagerService: createBackgroundKitImportJob, createBackgroundPublishingJob, createBackgroundTdImportJob, createBackgroundTmImportJob and getBackgroundJob. Each delegate is followed by its AsyncCompletedEventArgs subclass, which carries the DebuggerStepThrough and DesignerCategory("code") attributes. Between each delegate and those attributes there are currently two blank lines, where the rest of the file uses one. The opening comment is two long lines that run well beyond the width used elsewhere.

My fix is purely whitespace and comment layout. I rewrap the header into three shorter lines and keep the wording exactly as it is. I collapse each double blank line to a single one. I considered a wider reflow of the file, such as wrapping the long delegate signatures. I decided against it, because those signatures match the style of the generated-looking members around them, and changing them would make the edit noisier without helping a reader. I leave the delegate names, the event-args classes and their attributes alone.

I need to check that all five delegate/class pairs are handled, so the spacing ends up uniform rather than fixed in only some places. The header has to remain a line comment inside the same namespace preamble. Only this file changes, though sibling files may need the same cleanup, and I should confirm they follow the same rule so the set stays consistent. There is no behaviour to test. A build that succeeds is enough to show nothing semantic moved, and a formatter or lint check on line width and blank-line runs, if the project has one, would catch regressions.